The `Init` method of `RenderTextureRig` has unclear names. Its parameter is called `gOb`, and its local variable is called `gameObject`, which hides the inherited `gameObject` property of the component. Readers can easily confuse the two. The names should state what each one is, and behaviour should stay exactly the same.

Right now `Init` receives a `GameObject gOb`. It instantiates that object as a child of `m_camera.transform` into a local named `gameObject`, then sets the local's position to 1000 units along the camera's forward axis. The local name shadows the `gameObject` member that a Unity component inherits, probably through `BaseBehaviour`. Inside this method, "gameObject" therefore means the spawned copy rather than the rig's own object. Anyone who edits the method later could mix the two up. The parameter name `gOb` also says nothing about its role: it is the template being copied.

I'll rename the parameter to `prefab` and the local to `instance`, and update the two places that use them. Nothing else in the method changes. Callers pass the argument by position, so renaming the parameter probably doesn't break them, though any call that uses a named argument `gOb:` still needs a check. No behaviour changes, so no new test is needed. Existing behaviour, the instance parented under the camera at local z 1000, should hold as before.